When the LorviRio API answers a request with an error status and a body that is not JSON, such as an HTML error page from a proxy or a plain-text message, our helper fails while parsing that body. The caller then gets a JSON parsing error instead of a LorviRioApiException carrying the status code. The same thing happens for GET, POST, PUT and DELETE. Error bodies that are not JSON should still produce a LorviRioApiException with the status code, using the raw body as the message.

Every request method here wraps the status check in a try block and catches HttpRequestException. Inside that catch it deserializes the body to a JObject, takes its "detail" field, and falls back to the whole body when the field is missing or the result is null. The fallback only covers JSON without "detail". When the body is not a JSON object, JsonConvert throws from inside the catch block, and that exception escapes in place of the LorviRioApiException. One existing comment already notes this.

The same message-building line appears four times, so I'll move it into one private static helper that returns the "detail" text or the raw body. It will catch JsonException, which Newtonsoft's JsonReaderException and JsonSerializationException both inherit from. That covers malformed text and valid JSON that isn't an object, for example an array or a bare string. Catching Exception would be broader than needed and could hide real bugs. Each catch block then throws LorviRioApiException with the status code and the helper's result, and the stale comment goes away.

Edge cases: an empty body probably deserializes to null, so the existing `?? body` fallback still applies. A "detail" that is itself an object is turned into text by ToString, the same as today. Tests should send an HTML body, a plain-text body, a JSON array, JSON without "detail", and JSON with "detail" for each verb, and assert the exception type, the status code and the message.